The precompiled view for NonPredictiveViewModel.cshtml under the Project area imports namespaces that the view does not need: A4Survey.Resources, A4Survey.Helpers.ViewHelpers and A4Survey.Areas.NonPredictive.Utilities. These imports should go. That keeps the view's dependencies accurate while the rest of the views are moved from TelvoTia namespaces to A4Survey.

Many generated view classes are moving from TelvoTia namespaces to A4Survey namespaces, such as A4Survey.Helpers, A4Survey.Models and A4Survey.Areas.Project.Models. This view already uses the new names. However, its `using` directives at cshtml lines 1, 4 and 8 pull in A4Survey.Resources, A4Survey.Helpers.ViewHelpers and A4Survey.Areas.NonPredictive.Utilities. Those probably either are not used by the view or may not exist under those names after the rename. The surrounding `#line`/`#line hidden` scaffolding is generated, so I'll leave each block in place and drop only the directive inside it. That keeps line mapping back to the cshtml intact.

Before dropping any of them, I still need to confirm that nothing in the view body uses these namespaces, for example a `Resources.Labels` lookup or a ViewHelpers call. If something does, it needs a fully qualified name instead. The .cshtml source should be updated to match, so regeneration doesn't bring the directives back. The test is simple: the project builds, and the view renders without unresolved type errors.